In the titles layer, the lambda that builds each TitleModel from the loaded JSON uses the unclear parameter name `tobjs`. Rename it so readers can tell it is one title model's JSON entry. This is a readability cleanup only; parsing behaviour must not change.

The projection over modelsJson builds one TitleModel per element. It reads "type" through Enum.Parse with case-insensitive matching, takes "mascot" only when the object contains that key and otherwise uses string.Empty, pulls the "text" array for the current lang, and casts "delay" to float. Each element is a single model's JSON object, so a plural, cryptic name like `tobjs` misleads the reader. I'll call it `modelJson`, which pairs naturally with the modelsJson collection it comes from. Related cleanups elsewhere probably give other opaque names, such as the per-episode scene bundle lists, descriptive names in the same spirit.

Only the lambda parameter changes. Every expression keeps its key, cast and fallback, so the output is identical, and the existing note that an unknown type throws ArgumentException still holds. The inner `t` in the text projection is clear enough, so I leave it. No new test is needed. Existing loading tests, if there are any, should still pass and confirm that parsing is unchanged.